No test checks that a thing which is its own lock, such as the Safe in level 35, can still be opened again after it has been unlocked, or that its key can then be taken. A regression here would leave the player stuck, so a test should pin this behaviour down.

Unlocking is only half the story for a lock that is also the thing it guards. My understanding is that such a lock must keep its colliders after it opens, so the player can tap it again, focus it, back out and come back to it. Nothing in the test class covers that sequence, so a change that disables colliders on open could go unnoticed. The code for this already exists elsewhere, and I only need to exercise it through the existing TS helpers. No production change belongs here.

The test plays level 35, stage 1, finds the LockScript named "Safe" and asserts that TS.Unlock succeeds. It then taps the safe until FocusableScript.GetCurrent() is the safe's own focusable, which proves it can still be tapped. After that it taps the GameMenu Back button and asserts that safe.target.IsOpen() is false. Last, it takes the GetableScript inside the safe and asserts that "Key0" is carried. The key may be inactive at that point, so the lookup has to pass true to include inactive children.